The union PvP war-report test opens a report and checks its header, but it never looks at the report's line-up. Nothing confirms that a reported player's heroes, total power and union show up when one of the report's rows is opened. That screen should be covered, so that breaking it fails a test instead of going unnoticed.

Right now the test clicks m_Button_Report and waits for UI_UnionPvPWarDateInfo to show the union Ravens and the player Brann. It asserts the 1215 request body is a single byte 1, then closes UI_PvPRankWarDate. The detail panel that opens from a row is never touched. I want to click the first row's background, m_Sprite_bg1#1, and wait for UI_PvPMoreHeroCheckList to show Brann with total power 7600. Then I assert the union line reads "Union: Wolves" and the first team's hero head icons are head_archer and head_blade, in that order. Those values probably come from the stub server's script, which I still need to check.

I read the icons with a regex over the screen dump and compare them as an ordered sequence. That pins down both how many heroes there are and their order, which a Contains check would miss. Before closing the rank screen as before, I close the line-up through its own m_Button_Close so the existing close still finds its button. The file will need the Regex and Linq imports if it doesn't already have them.